A replacement of a saved analysis that stops after its switch, when the incoming version already sits under the file's name and the previous version survives only as its copy, cannot be restored. Restoring it should succeed, report the restored state, and leave the previous version's bytes back under the name, so that no interrupted save loses a user's earlier analysis.

In the recovery path of OwnedAnalysisStore, every present display proof gets a file opened and checked with MatchRecoveryObject. Index 0 is opened through directory.OpenMaintenance, and every other index through directory.OpenReplacementFile. Once the switch has happened, the object under the name at index 0 is the incoming replacement file, not a maintenance object. Opening it as maintenance probably either fails or gives an object that does not match its proof, so Restore cannot proceed. The existing stopped-replacement case, with the name empty, never reaches index 0 as present, which is probably why nothing caught this.

I will open every present proof with OpenReplacementFile, whatever its index, rather than adding a special check only for the post-switch state. I still need to confirm that this open accepts the file at the name in the pre-switch cases too. For the test, I will reuse StoppedReplacementAsync, move the single incoming-* file onto kept.fcdsa to simulate the completed switch, then prepare and recover with Restore. It should assert the Restored state and that kept.fcdsa holds the previous version's bytes again.